A DTO can be read by field name (matching a property regardless of case, or falling back to a dynamic field), but it cannot be written the same way. Code that moves values between a voucher's fields and a DTO needs a matching name-based setter, so that values edited on screen get back into the DTO.

The DTO class already has a by-name getter. It looks up a public instance property, ignoring case, and falls back to GetDynamicFieldValue when no such property exists or the property takes index parameters. Voucher code is starting to push label-control values back into a DTO by field name. Without a setter that mirrors the getter, every caller would repeat its own reflection and would have no way to reach dynamic fields. I'll add SetFieldValue using the same lookup. The new edge case is a read-only property, so the setter checks CanWrite as well as the index parameters. Anything that fails those checks goes to SetDynamicFieldValue. I should confirm that SetDynamicFieldValue exists and adds unknown keys.

The setter assigns the value as given and does no type conversion, so callers must pass a compatible type. WebVoucher.GetDto converts values itself and writes only to exact-case properties. It could probably use this setter later, but I'm leaving it alone for now. Tests should cover four cases: a differently cased property name is set, a read-only property falls through to the dynamic field, an unknown name becomes a dynamic field, and reading the value back with GetFieldValue returns what was set.